Redacting a word in text shown with the ' or " operators, or in text drawn under a scaled text matrix (say a 1 point font scaled by 10), leaves the rest of the line in the wrong place. For example, the " 12" that follows the redacted word moves. Text that is kept after a redaction must stay exactly where it was.

When a redaction rewrites a text-showing operator, the redactor writes a TJ array in its place and puts a negative number where the removed glyphs were. That number is computed as -(kerningValue * 1000 / FontSize), which only holds when the text and current matrices have scale 1 and horizontal scaling is normal. With a 1 point font under a matrix scaled by 10, the gap comes out about ten times too wide. The fix is to divide by FontSize × HorizontalScaling × the X scale of CTM multiplied by Tm. Then a width of 6 at size 12 and scale 1 gives -500, and so does size 1 at scale 12. Also, TJ makes no line move, so a rewritten ' or " loses its T*. The " operator also loses the word and character spacing it sets. So I write Tw/Tc first for ShowText4 and T* for every type other than plain ShowText, ahead of the array.

The test uses redact.pdf. It redacts one area on the ' line and one on the scaled line, then checks that both " 12" fragments keep their first corner at X 89.48, with Y at 62 and 120.